The coin pick-up test builds its spawn settings with lane probabilities only. It leaves the passing-mileage value at its default, and the test does not behave as intended: coins are not spawned, passed and culled, then picked up, within the frame budgets it allows. The test should set an explicit, realistic passing mileage so it checks the spawn, cull and pickup flow reliably.

The test warms the pool to 10 cached coins and then calls UpdateSetting with a PickUpSpawnSetting that sets only Lane0Prob, Lane1Prob and Lane2Prob. It then expects coins to exist after five frames. It also expects a passed coin to return to CacheCoins within 600 frames and, after switching to lane 1, a pickup within 900 frames. PassMileage is never set, so it keeps whatever default the type gives it. That default is probably zero, or at least not a sensible spawn interval. This likely makes spawning too dense or stalls it, so the cull and pickup assertions are not testing what they mean to test. I still need to check how PickUpManager uses PassMileage.

The fix stays in the test. I will give both UpdateSetting calls PassMileage = 500 and keep the lane probabilities as they are. Setting it in both places matters, because the second call replaces the whole setting object and would otherwise drop the mileage back to the default. I could change the default on the setting type instead, but that would affect production spawning. An explicit value in the test is narrower. The test should still check that the cache count plus created pickups equals 10, so nothing leaks with the new spacing.